Cancelling an online purchase has to leave a confirmation email for the customer, and cancellation has to check that the purchase is still in a given delivery status. The data layer has no place to hold queued outgoing mail or delivery statuses. Without these, neither can be recorded.

The models namespace in Lanlanix.DALCart.Models holds plain entity classes, each with a [Key] identifier and a CreateDate where that applies, as in the class ending with CreateProgId and CreateDate. The new cancellation code in BLBomba adds to db.EmailQueue with a To, a Subject, a Body and a CreateDate. It also compares Purchases.DeliveryStatus against an int. So I need an entity for a queued mail with an int key, the recipient, subject, body, a Sent flag and a creation date. I also need a small lookup entity for delivery statuses, with an int key and a Name. I'm following the existing naming, IDQueuedEmail and IDDeliveryStatus. Sending mail directly from the cancellation path would be the other option, but queueing keeps the purchase request from depending on an SMTP call.

Sent starts false, so whatever processes the queue picks up new rows. That consumer still needs a look. The context has to expose EmailQueue and a matching delivery-status set, and the database needs the tables. A test should confirm that RegisterConfirmationEmail writes exactly one unsent row with the client's email, and that it returns false, writing nothing, when the purchase belongs to someone else or the client has no email.